The method in MainMenu that builds one animated leaf from a table entry is hard to follow because of its local names. The hashtable parameter is called `i`, which reads like a loop index. The instantiated prefab is `obj`, and its image child is `child0`. Anyone adjusting leaf placement or rotation has to keep working out which transform is which. I'd like the method to read clearly, with names that say what each thing is. Behaviour must stay exactly the same: same positions, sizes, rotations and entries in `myLeafs`.

Right now `addLeafToContainer` instantiates the `MainMenu/Leaf` prefab into a local called `obj`. It finds its `LeafImage` child as `child0`, loads a sprite whose name comes from `i["id"]`, and sets it to native size. It then divides the child's `sizeDelta` by 1.7 and parents the leaf under `leafContainer`. After that it reads x, y, offsets and rotation from the hashtable `i`, scales x by `mull`, and negates both the rotation and the y values. Last, it stores a `Leaf` in `myLeafs[k]`. The logic works. The trouble is that the names don't match what they hold. `i` is the per-leaf data record, not an index; `k` is the index. `obj` and `child0` hide the split the method depends on: the outer leaf transform takes the table position and rotation, and the inner image takes the pixel offset.

I'm going to rename three things only. `i` becomes `leafData`, `obj` becomes `leaf`, and `child0` becomes `leafImageObject`. I considered a broader cleanup, which the code invites. The repeated `(child0.transform as RectTransform)` casts could go into one local. The misspelled `modifedSize` could be fixed. The odd indentation of the body could be normalised. I'm leaving those alone so the change stays a pure rename that is easy to review. A rename of locals and a parameter can't alter behaviour. Mixing in restructuring would make it harder to confirm that. `k`, `leafContainer` and `mull` keep their names. `k` is clear enough as the slot index, and `mull` is unclear but probably a width ratio. I'd rather not guess at a better name for it in this pass.

The parameter rename needs care, because callers might pass arguments by name. In C# a call using `i:` would break once the parameter is `leafData`. I still need to search the callers of `addLeafToContainer` and check they pass arguments by position. Probably they do, since this is a private helper. Inside the method I also have to catch every use of the old names. There are about twenty, including the `i` lookups for the hashtable keys `"id"`, `"x"`, `"y"`, `"offset_x"`, `"offset_y"` and `"rotation"`. A missed one is a compile error, so the compiler will catch it. Watch the name `leaf`, though. It sits next to the `Leaf` type used in the last statement. C# is case-sensitive, so `new Leaf(leaf.transform, ...)` resolves correctly. I'd only reconsider if another member lowercase `leaf` were already in scope, which I should check.

The edge cases are the same as before. A missing key in `leafData` makes `Convert.ToSingle` return zero. A missing `LeafImage` child throws on `.gameObject`. A missing sprite leaves `img.sprite` null. None of that changes. The `// y is negated` and clockwise-rotation comments stay true because the logic doesn't change.

To test it, I'd open the main menu and compare leaf layout against the current build. Each leaf should have the same position, the same rotation sign, and the same image offset at the 1/1.7 scale. If there is any play-mode test, it should confirm that `myLeafs[k]` is filled for every table entry, with the x value already multiplied by `mull` and the negated rotation. A plain compile of the project is the main check that the rename is complete.